Tooltip placement is still given with the old `TooltipDirection2` enum, whose name says nothing about what it is. It also sits apart from the advanced controls library that actually shows the tooltips. The order entry panel uses it in two places: the power-of-attorney label tooltip (left-center) and the care comment text box tooltip (default placement). These callers, and the others across the app, should use the controls library's own placement type, so there is a single clearly named way to say where a tooltip appears. Tooltips must look and behave exactly as they do now.

In the order entry panel's tooltip setup, most controls get their tooltip through the `SetToolTip` overload, which takes only the control, the text and two boolean flags. Two calls use the longer `SetTooltip` overload with an explicit placement, both passing `TooltipDirection2`. The power-of-attorney label uses `LeftCenter` and the care comment text box uses `Default`, each with `Rectangle.Empty` and `false, false`. The problem is not behaviour but where the type lives and what it is called. Placement is a concept of the tooltip control, yet the enum is named like a numbered leftover. The same kind of move is happening for other helpers, such as the panel and background work item types elsewhere.

I am switching these arguments to `AdvancedControls.TooltipPlacement`, keeping the same member names (`LeftCenter`, `Default`) so each call keeps its meaning. I write the type fully qualified instead of adding a using directive. That keeps the edit local and avoids ambiguity with any leftover definition while the migration is in progress. I considered keeping `TooltipDirection2` as an alias or forwarding enum, but that leaves two names for the same thing, and the goal is one. The `SetTooltip` overload on `TooltipTypes.ToolTipR` probably now takes the new type, so every caller has to move together. That includes designer-set `TooltipDirection` properties on buttons and radio buttons, `Charting.TooltipInfo` construction, and `AppHints` calls. I still need to search the whole project for remaining references so the build does not break.

The main risk is a member that is missing or renamed in the new type, or whose underlying value differs. If placements are persisted or compared numerically, a reordered enum would silently move tooltips. I need to check that `LeftCenter`, `Default`, `Near`, `Auto`, `Top`, `Bottom`, `Left` and `None` all exist with matching values. A test should pin down that each old member maps to the same placement. A quick manual check should confirm that the power-of-attorney tooltip still opens to the left-center of its label.